Fast Math cannot be played through from the menu in our headless scene setup. Its view is missing things its code reaches for: a second, buyable runner in the shop, the highscore flag prefab, a label for each answer and a background behind the shop's buy button. A winner's end screen also never gets past its intro. Separately, every game's camera is set up as portrait, and the quit and end-screen buttons are placed once in world space, so landscape games and moving cameras leave buttons off-screen. I want Fast Math playable end to end, including buying a runner, with buttons that stay in view.

Today the scene setup builds Fast Math with a single runner (30 seconds, no price). It does not carry the track's highscore flag the way it carries the track tile prefab, it leaves the two answer labels unset, and the buy-select button has no parent. Any of these probably throws or does nothing once the run starts, or once the shop opens. I'll add a second runner that runs for 45 seconds and costs 5 gold. I also need to carry `FM_Flag` from `highscoreFlag`, give each answer a single placeholder Text through `Blanks`, and parent the buy button under a placeholder background. The shop test sells that runner: 499 coins is not enough and 650 leaves 150. So 5 gold is probably 500 coins, and I should confirm that against the shop code.

The camera loop is the bigger issue. It only touches views that have both a `mainCamera` and an `appQuitButton`. It always uses an `orthographicSize` of 9.6, which is portrait at 100 pixels per unit over 1920. It also copies the camera's position into the buttons' world positions once. A separate loop then places the end-screen buttons the same way, offset from the camera's position at setup time. If a game's camera moves, which Fast Math's probably does as the runner goes down the track, the buttons stay behind. Landscape games get the wrong extent altogether.

I'll merge the two loops into one over every view that has a camera. A short list of landscape games (Crazy Wheel, Prita Van, Smart Apples, Toy Bomber, Twin Strike) selects size 5.4, which is 1080 over 2 at 100 pixels a unit. It also selects landscape offsets: the quit button at (-8, 4) and the bottom row at y -4. Those work out to the pixel positions I'll document in the comment: (160, 940) for the quit button, and (660, 140), (960, 140), (1260, 140) and (960, 440) for the others. Instead of writing world positions, a small helper parents each button to the camera with `worldPositionStays` false and sets its local position, so the button rides along with the camera. The helper takes either a GameObject or a Component, because `shopRoot` and the buttons may be of either kind. The quit button becomes optional rather than a filter, so a view without one still gets its camera fixed. The shop detection through `GetNumberOfShopItems` stays as it is.

Parenting under the camera could interfere with `SeparateGames` or with the later Smart Apples repositioning, which runs after this loop. I still need to check that those only move roots or cameras, not the buttons directly.

The end-game animator needs a winner's path. Alongside plain `Intro` → `idle`, I'll add `IntroWinner`, reached from `Intro` when the `IsWinner` bool is set. It leads to `IdleGift`, which has no exit of its own and so waits for a tap. From there `PickupGift` goes on to `idle`, which still reports the intro as complete. I need to check that the tap handler triggers `PickupGift` by that name. Non-winners keep the old path.

The tests should pin down the following. Correct answers raise `runnerSpeed` by one each until the run ends. Coins come to the triangular sum plus 100, the level goes to 2 and is saved as `FM_Level`, and no exceptions are thrown. A wrong answer, then missed ones, cut the speed by a fifth from 9 to 7 and then down to a floor of 6, with no coins earned. The shop refuses to sell at 499 coins, unlocks runner 1 at 650 coins, and leaves 150. Printing the coin count in the debug state line will make these easier to follow.